The phase scripts give their event handlers inconsistent and unclear names. There are auto-generated names like InstanceOnOnFinishWord, misspellings like OnFinishTranstion, and names that don't say which event they handle. Rename them so each handler's name says which source's finish it reacts to. Behaviour stays the same.

In this phase, the handler that runs when the TransitionManager finishes its words is called InstanceOnOnFinishWord. That is the IDE's default stub name, and it says nothing about which manager raised the event. The handler unsubscribes itself, hides the TransitionManager object, and then shows mapGameObjects[0]. The other phases use the same stub name or a misspelled one. In Day2Kitcher the name OnFinishTransition is already taken by the talk/OS handler, which makes things more confusing.

I'm standardising on OnFinishTransition for TransitionManager, OnFinishOS for OSManager and OnFinishTalk for talk completions. Here that means renaming InstanceOnOnFinishWord to OnFinishTransition. The subscribe and unsubscribe must use the new name in both places. If one reference were missed, the handler would be left attached or would fail to compile.

This is a pure rename. Nothing should change at runtime: map 0 still appears only after the transition text finishes. A quick check that the handler fires once and detaches is enough.